The SAX handler that builds log entries uses local names that mislead readers. The "name" attribute is held in a variable called FileName, although it is an entry name, and the loop variable is a cryptic "he". The names should match the builder's own terms so the parsing code is easier to follow.

Right now the handler's constructor reads the "name" attribute into FileName and passes it to the LogEntryBuilder constructor. In that builder's ToEntry, the same value is used as EntryName for every LogEntry it produces, so FileName suggests a file path that is not involved. When the base element ends, the handler loops over EntryBuilder.ToEntry() with a variable named he and hands each item to Parent.AddLogEntry. The manifestation handler has a similar mismatch: it calls the entity type Entity, while the builder's manifestation exposes it as TypeHint.

I am only renaming locals: FileName becomes EntryName, he becomes Entry, and in the sibling handler Entity becomes TypeHint. I am also returning the ConvertAll result directly in ToEntry instead of through a temporary. None of this changes behaviour, and no public member is renamed, so no callers need updating. A test should confirm that each manifestation still produces one LogEntry carrying the element's name attribute, its code, its status and its type hint.